The gathering helpers in the physics collision code use throwaway local names such as `ss` and `dd`. Readers have to work out what these hold. The code should read clearly, with names that describe the collision results and each type-filtered match. Behaviour, return types and the read-only results must stay exactly as they are.

Both overloads of `Gather` take a `BoundingSphere`, store it in `cachedSphere.xnaSphere`, and call `GetCollisions`. The generic overload walks the results with an `as T` cast, skips nulls, and returns `ret.AsReadOnly()`. The non-generic overload puts the result in `ss` and returns it straight away. The later filtering loop over `collidables` does the same cast into `dd`. The names `ss` and `dd` say nothing, so I'll rename them to `collisions` and `match`. The non-generic overload doesn't need the temporary at all and can return `GetCollisions(cachedSphere)` directly. The same kind of cleanup is happening elsewhere in the project, for example renaming numbered XML attribute variables, so this fits that style.

I'm keeping the explicit for-loop rather than switching to LINQ's `OfType<T>()`. That would change allocation behaviour, and this is physics-path code. The edge cases stay put: null entries and non-`T` entries are still skipped, and the shared `cachedSphere` is still mutated before the query. Existing tests of `Gather` should pass unchanged. Any test only needs to confirm that the filtered results and their read-only wrapping are the same.